The Timer script, like several other scripts in the project, spells out `UnityEngine.` on every engine type and call even though it already has `using UnityEngine;` at the top. This adds clutter, makes the countdown logic harder to read, and is inconsistent with ordinary Unity style. Simplify the references to their short names, keeping behaviour exactly the same.

Timer already imports UnityEngine, yet it derives from `UnityEngine.MonoBehaviour`, calls `UnityEngine.Mathf.Max`, `UnityEngine.Time.deltaTime`, `UnityEngine.Mathf.FloorToInt` and `UnityEngine.Debug.Log`, and declares its `point` and `Menu` fields as `UnityEngine.GameObject`. The prefix is redundant. I plan to drop it everywhere in the file, leaving the minutes/seconds formatting and the `pointTime` addition as they are. Neither a global alias nor a wider rewrite is needed. I also need to check that no short name becomes ambiguous. `Debug` could clash with `System.Diagnostics.Debug`, but this file imports only UnityEngine, so there is no clash. Serialized field types stay the same, so inspector references to `point` and `Menu` still bind.

The same cleanup belongs in sibling scripts such as SantaView, Spikes, PlayerFuel, PlayerSpikesBlock and SpeedhackDetector. Some of those scripts also have `base.` and `global::UnityEngine.Object.` prefixes that can be dropped. Spikes imports System as well as UnityEngine, and it uses only `MonoBehaviour`, `Time`, `Collider` and an unqualified `Destroy`, none of which clash. I should check the using directives of each sibling file before shortening names there. Nothing in the logic changes, so the main check is that the project compiles with no ambiguity errors. A quick play test can confirm that the timer still counts down and shows something like 1:15.